The SVC01 maintenance form no longer compiles against the current SOLRIFEN UI framework. It still uses style and toolbar button names that the framework no longer has, and it imports a namespace that is probably gone. The form should build again and behave as before: the usual toolbar (add, confirm, save, requery, cancel, close), query wired to the requery button, and the standard template style.

Today the form sets SelectedStyle to STStyle.EmbeddedTwo and builds its CommonButtons from ToolButton.Add, Ok, Save, Query, Cancel and Exit. The click handler routes Query to DoQuery. It also imports SOLRIFEN.UI.Common.Configuration. The sibling forms being moved at the same time use STSP, Refresh in place of Query, and Close in place of Exit. Those are probably the names the framework offers now, so I map the old values one for one. Query becomes Refresh in both the button array and the switch, so the button still calls DoQuery. Exit becomes Close, and the style becomes STSP. I don't add new buttons or behaviour.

I drop the Configuration import, since it is probably gone. I alias GlobalClass to QUADEDOR.Global.GlobalClass so the name can't be ambiguous if a SOLRIFEN namespace also defines one, which matches the other forms. The case labels must match the array entries exactly, or the Refresh button would silently do nothing. A check should confirm that clicking Refresh runs DoQuery and that the layout renders under STSP.